The Android speech code does not build, because it refers to language-availability results and voice states by names that do not exist. Separately, when the speech engine has to be restarted, the app stops hearing when speech finishes. Both should work again.

When the engine reports a problem, the restart path shows UiTranslations text 214 as a toast and assigns a fresh engine from StartSpeechEngine to this.tts. Nothing re-attaches the utterance progress listener to that new instance, so speechUpdates never learns that an utterance has ended. I plan to register a new EndSpeechListener(speechUpdates) on the new engine right after it is created. It is probably the same wiring used at first startup, which I still need to confirm. If StartSpeechEngine can return null, that call would throw, so I will check that too.

The availability helpers compare against LanguageAvailableResult.LanguageMissingData and default to LanguageNotSupported. The binding's members are MissingData and NotSupported, so I am switching to those. This file also returns VoiceAvailable.IsAvailable and NotSureNeedsMoreTesting. The shared enum now defines these names as aliases of the existing states, so I keep them instead of rewriting every return. Tests should check that end-of-speech updates still arrive after a restart, that MissingData maps to NotSureNeedsMoreTesting, and that NotSupported is the default when IsLanguageAvailable throws.